Tests need to aim the mouse at a world position before firing, for example the harpoon tests that shoot at the whale. Today the world-to-screen mouse conversion exists only inside the "mouse3" command handler, so tests cannot call it directly. It should be reusable, and the command should behave as before.

Right now the "mouse3" case in the command switch does the conversion itself. It takes Camera.main and returns false if there is no second coordinate or no camera. It works out pixels per world unit as Screen.height over twice the orthographic size. Then it sets Input.mousePosition to the point's offset from the camera, scaled and centred on the screen. The new whale tests want to point at a spot such as (14, -2) and then press mouse button 0. Copying that maths into the test helper would give two copies that could drift apart. So I'll move it into a public static PointMouse(x, y) on Program, which returns false when there is no main camera.

The "mouse3" case keeps its check for the second coordinate, since that belongs to command parsing and not to the conversion. It becomes a short-circuiting call on two. The behaviour stays the same: no second value or no camera still gives false. A test firing at a known world point and checking where the harpoon goes, or that it hits the whale, pins the mapping down.